An item box placed on the map with its Enable left unchecked, meant to stay hidden, still gets an icon on the floor map. Such an object should be registered but show no icon until it is enabled. An object placed to be visible from the start should still show its icon.

At registration the map object code sets Data.Enable to true unconditionally. Its own comment says this overrides an unchecked inspector value, so every registered object looks enabled to the map, and a hidden item box gets an icon just like a visible one. The fix is to drop that forced assignment, so Enable keeps whatever the inspector set, or what MapObjectEnable/MapObjectDisable later set. I keep the registration itself and the MapObjectType handling as they are. I considered filtering hidden objects out at icon-building time instead. I rejected that because the flag would still be wrong at the source, and any other reader of Data.Enable would be misled too.

The risk is objects that depended on the forced true while left unchecked in the inspector. Those probably need a look, since they will now stay hidden until something enables them. For the test, I extend the Chapter 1 map test: after the map item is given and the map reopened, the "item" panel under the sheet should contain the child for the box placed enabled (…5f01) and not the one placed disabled (…5f02), checked through app.GUIUtil.isChildExist.